Nothing tests what sendRecieveHID does when a caller passes more data than one HID packet holds. I want that case covered: the send should still succeed, and the written packet should carry only as much data as its length byte states.

Today the test checks a two-byte send, expecting the report 0x11, 2, 1, 2, and an exchange that returns -1 while waiting for reply 0x12. No test sends a sendLength larger than a packet can hold. A packet is a command byte, a length byte and data, so at most 62 data bytes fit. The code should clamp the data to that, but I still need to confirm it does. Without clamping, the length byte could claim 70 while only 62 bytes go out, or the copy could overrun the buffer.

I'll send 70 bytes numbered 1 to 70, with recCmd 0, null recData and recLength 0. I expect that means no reply is awaited, but I'll check. The test should expect a return of 1. It should also expect the last written report to be exactly 0x11, 62, then the first 62 bytes. The values are distinct, so a wrong offset or a wrong count shows up. I compare against Last() because earlier reports from the same test sit in the same device folder.